The V1.3 test cases name the same message and phase kinds in several ways, such as SIG_STR_V_1_3, SIG_STRENGTH_PACKET, SsMsg and SIG for signal strength. Each kind should go by one name, so that every test looks up signal-strength packets the same way and the code builds cleanly.

In this test case, the power-transfer check calls GetExpectedQIphase with Phase_Type.POWER, start 0, count 1, and MsgType.SIG_STR_V_1_3. One sibling V1_3 test case uses MsgType.SignalStrength for this same signal-strength packet, and others still use SIG_STRENGTH_PACKET, SsMsg or SIG. Having one concept spread across several aliases probably means some lookups miss the packet or stop compiling once the enum settles on a single member. So I only swap the message argument to MsgType.SignalStrength and leave the phase and index arguments alone. The phase-type naming (POWER against Power_Transfer_Phase or PWR_TRANS_PHASE) is also uneven, but I am not touching it in this file.

Another file holds the same TD_8_4_46 block and needs the identical edit. Other test cases are getting similar renames of phase types, result values and log levels. I should search the whole project for SIG_STR_V_1_3 so that none is missed. A test should confirm that a capture with a signal-strength packet in the power phase still makes controlphase_0 non-null and sets _Phase to PASS.